Renaming an RSS source type in the tree control always casts the node's RssType to RSSSourceType, and the tree node does the same when setting its text. These casts are noisy and can break if the held type changes. Renaming and displaying a type's name should work straight from the node's type.

In the label-edit handling, both the branch that renames an existing node and the branch that handles a newly added node cast `(e.Node as RssTypeTreeNode).RssType` to RSSSourceType before setting Name. The tree node class does the same with `_rssType` when it sets `this.Text`. The cast exists only to reach Name. So the property and field are probably typed as something that lacks Name, or the casts are leftovers. Elsewhere the code already calls `typeNode.RssType.isRepeatTypeName(e.Label)` with no cast. I plan to make sure RssType and `_rssType` carry the concrete type or one that exposes Name, then remove the casts.

With `as`, a mismatched type gives a null and a NullReferenceException. A direct call makes that mismatch fail at compile time instead. Changing the field's declared type also affects other files, so every place that assigns to RssType needs checking. One test should rename a node and check that RssType.Name and the node text both show the new label. Another should confirm that a duplicate name still removes the newly added node.